The gamification client tests, like the other integration suites, carry more cases than are needed to pin the behaviour down. Each run costs time against live services, and several cases repeat what a sibling case already shows. Trim this file to one clear case per behaviour: an empty user id is refused as a missing parameter, and an empty or unreadable configuration is rejected with its error code.

Today `InitWithUrlKeepsScoresPerUserAndGame` initialises a client against `ApiBaseUrl`, creates two users and notifies actions on games 8 and 9. It then checks scores of 10 and 20 for one user and 0 for the other. Separately, `EmptyUserIdGivesMissingParameter` is a theory over both null and "". `InitializeRejectsEmptyOrUnreadableConfiguration` runs four inputs: null and "", both expecting INVALID_PARAMETER, plus a truncated `<Configuration><ApiSettings>` and `<Other />`, both expecting CREATE_SETTINGS_ERROR.

I want to drop the score round-trip test entirely. I also want to turn the empty-user theory into a plain fact using "", and keep only the "" and truncated-XML rows for Initialize. I prefer deleting over marking cases as skipped, because skipped entries still clutter every run report. What stays must still cover both error codes, INVALID_PARAMETER and CREATE_SETTINGS_ERROR, and the missing-parameter path for the user id. The same kind of pruning probably belongs in the other suites too, for example the MQTT suite's TLS callback test and its now out-of-date mosquitto comment. Null inputs lose their explicit cases here, so whether null still needs its own coverage deserves a separate look.